The core test suite has a test, SignPayloadsRoundTripAsTheirOwnType, that pins sign-document response payloads to a particular JSON shape: a "type" discriminator naming the concrete class, and deserialization back into the success or error subtype. That is no longer a contract the suite should enforce, so the test should go, leaving the remaining core tests as they are.

Today CoreTests holds a test that puts a SignDocumentSuccessPayload and a SignDocumentErrorPayload into a SignDocumentResponsePayload array. It serializes the array with default JsonSerializer options and checks that the output contains "\"type\":\"SignDocumentSuccessPayload\"". It then deserializes and asserts that each element comes back as its own subtype, with EncodedDocument and Error intact. So it fixes both the discriminator name and the idea that the base type round-trips polymorphically. Since we no longer want to hold that wire format in place, I'd rather delete the test than rewrite it against some other shape. A rewritten test would just pin a new detail nobody has asked to guarantee. Whether any consumer still depends on the discriminator needs a separate look.

That test is the only reason the file imports System.Text.Json, so the using goes with it. Nothing else in CoreTests appears to use JsonSerializer, but I'll confirm the file still compiles without it. The cache test just above, with its JobNumber assertions, stays unchanged. Nothing replaces the removed test.